The layout code that positions the embedded web browser below the header keeps a one-use local for the header's bottom edge. Simplify it so the browser's bounds read in one statement, with no change to where the browser appears or how it resizes.

Right now the layout block stores this.headerControl.Bottom in a local, offsetY, and then uses it once as the Y coordinate when it sets webBrowserControl.Bounds. The height expression in the same call already reads headerControl.Bottom directly, so the local adds nothing. The other layout code I'm touching alongside this has the same one-use temporaries (a Screen local used only for its WorkingArea, a Graphics local used only for MeasureString). Inlining keeps the style consistent across these controls.

This is a pure refactor. The Y stays headerControl.Bottom and the width and height expressions stay exactly as they are. The surrounding steps are untouched: first the temporary Bottom|Right anchor, then BringToFront, then the final four-sided anchor. headerControl.Bottom is read at the same moment as before, so nothing changes in ordering. A test only needs to confirm that the browser's Bounds after layout match what they were before.